In AutoMapShowScript, two local variables have names that mislead the reader. In the coins-bag spawning loop, the variable that holds the instantiated scene object keeps the name "coinsBagPrefab" after Instantiate runs. Every later line then seems to set count, server item ID and position on the prefab asset instead of on the new instance. In configGet, the local for the looked-up value carries the "c_" prefix that the method uses for its parameters, so it reads like one of them. Rename both locals so the code says what it does. Behaviour must not change.

When a coins-bag list entry is processed, the code loads the "item/reward/coinsBag" resource into a local called coinsBagPrefab. It then reassigns that same local to the result of Instantiate. From then on the variable refers to the spawned instance, and the code sets m_count and m_serverItemID on its RewardCommonScript and sets its transform position. The logic is correct, but the name says "prefab", so a reader could think the shared asset is being mutated. That is a real bug in Unity code, and I'd like the name not to suggest it. I'm renaming it to coinsBagObj. I considered two variables, one for the loaded prefab and one for the instance. That would be clearer still, but a rename keeps the change minimal and is enough to fix the misreading.

In configGet the parameters are c_layer, c_x, c_y and c_key, and the local out value is c_val, which looks like a fifth parameter. Renaming it to val makes the parameters and the local easy to tell apart. The null check on m_layerConfig and the TryGetValue lookup stay exactly as they are, so a missing key still returns null.

Both renames stay inside their scope, so nothing else in the file or the project needs to change. I need to replace every use inside the loop body, including the three assignments after the comment about required keys. A leftover reference to coinsBagPrefab would not compile. The existing parsing of "x", "y" and "count" still throws on missing values, and I'm leaving that untouched here. A test would pin down that each spawned bag instance carries the parsed count, server ID and centred tile position at z = -1, and that configGet returns the stored value, or null for an unset cell or a missing key.